The spring code in the physics engine has a misspelled private helper, `calulateForce`, which makes the force calculation harder to find and read. It should be spelled correctly. Spring behaviour and the force it reports must stay exactly the same.

The spring class computes its force in one private helper, currently named `calulateForce`. It takes the displacement between `b2.position` and `b1.position` and measures it from `distEquilibrium`. Two public paths call it. One is the two-body path, which applies the force to b2 and its negation to b1. The other is `apply(mobileBody, fixedBody, fixedBodyNormal, dt)`, which also takes the force's magnitude. Nothing is broken. The name is simply misspelled, and anyone searching for "calculate" misses it. The same cleanup pass probably also renames other unclear names across the physics and graphics code.

I will rename the method to `calculateForce` and update both call sites. The helper is private, so no other file should reference it, though a quick search across the project is still worth doing. The body, the arguments and the handling of `auxForce` stay the same. A test should pin one spring stretched past equilibrium and check that the forces and the returned magnitude are the same before and after the rename.